The test suite's comments and a few test names carry bare tags like J2, J3, J10, J22 and J23. A reader of the tests cannot look these up or make sense of them. In the menus tests they lead the class comment and each test's comment. In the AR/VR tests some test method names even start with them, such as J22_SeringaSegueOMarcador…. The tests should stand on their own: each comment should simply say what the test checks, and method names should describe behaviour without the prefix. Test behaviour must not change.

The menus test class opens with a comment that lists the scene 1 menus as J2, J3, J4, J10, J11 and J20. Each test's comment then starts with one of those tags before describing what it checks. For example, "J4: university mode recolours the bars…" sits above ModoUniversidadeLigaEDesliga. The tags add nothing the sentence after them does not already say, and nothing in the tests defines them. They are opaque labels that someone will eventually ask about. The same pattern runs through the AR/VR tests and the tutorial and transparency tests (J15 to J18). In the AR/VR tests, three method names carry the tag as a prefix: J22_, J23_ and J24_.

My plan is to strip the tag and capitalise the first word of what remains. "J2: the remember-me fields…" becomes "The remember-me fields…". The class comment loses its parenthesised list and just says the tests cover the menus of scene 1, opened from the splash. I considered keeping the tags and explaining them once in a header. I rejected that because the descriptions are already complete, and a key would only add upkeep.

For the method names, I drop the prefix and keep the Portuguese descriptive part unchanged, for example ExtrasDoVR and PeloMenuAspirarEInjetarNoAlvoPostaAJogada. Renaming a test method changes its identity in any filter or report that names it, so anything referring to J22_… by name probably needs a look. None of the menus test method names carry a tag, so those stay as they are. In the AR/VR file, the header comment mentions J22, J23 and J24 in parentheses, and those go as well. The yaw layout of the gaze buttons in that header stays word for word. One edge case is the comment "J23 from the menu:". After removing the tag it has to read "From the menu:" so the sentence still makes sense.

None of this touches test bodies, assertions or the Sessao script strings, so no new test is needed. What confirms the work is that the suite still compiles and the same facts run and pass under their new names. A final search for the pattern "J" followed by digits should find nothing left in the test sources. It is worth running that search over the other changed test files too, so no stray tag survives.